Nothing checks that the main window keeps its designed pixel layout. It should be 930 pixels wide inside, and its Key, Audit, Start, Stop, Lang, Help, About and Close buttons should sit fully within it without overlapping each other. Without a check, a change in scaling or layout can quietly clip or stack the buttons.

The start-up test builds O_Main and checks the country, the visible buttons through AssertButtons ("Key Lang Help About Close") and the browser URL. It never looks at geometry. A window that grows, shrinks or rescales its controls would still pass, as long as the right buttons are visible. I want to pin the design: ClientSize.Width equal to 930, so any automatic scaling of the form probably shows up as a changed width.

I fetch all eight buttons by their OBt_ names through Ctl, including Audit, Start and Stop, which AssertButtons does not list as visible here. Bounds exist whether or not a control is shown, so the hidden ones still have to fit. For each button, ClientRectangle.Contains(Bounds) must hold, and no other button's Bounds may intersect it. IntersectsWith treats rectangles that only share an edge as apart, so buttons placed flush against each other still pass. The button name is passed as the assertion message so a failure says which button is wrong.